The update status text shows nothing useful for several update states: Updating, CleanUp, DownloadFailed, Completed and InstallingThirdPartySoftware. Users watching an update should get the same readable label as for the equivalent existing state, such as "Copying" or "Finished with error", instead of a blank or wrong message.

This converter maps an EUpdateState to a display string with a switch. The switch handles Copying, Deleting, Downloading, Error, Finished, Installing and None. The enum also has Updating, CleanUp, DownloadFailed, Completed and InstallingThirdPartySoftware, and those values fall through to whatever comes after the cases I'm looking at. I still need to check what that is. Each one means the same thing as an existing state, so the cleanest fix is to stack it as an extra case label on its counterpart. That keeps each label in one place rather than duplicating strings. The image converter gets the same treatment for DownloadFailed and Completed, so the icon and the text agree on which states count as failed or finished.

I'll check whether other converters or view logic switch on these states. A test should feed each new value in and assert that it returns the same string as its paired state. It should also confirm that None still yields an empty string.